The expense printing code looks up the user, company and expense currencies in appManager.Devises by currency code. Other mobile provider code is moving to fresh data shapes, and matching should now go by the devise's ID rather than its code. Printing should keep resolving the right currency for each of the three sides, so sigles and conversions come out correct.

In the print loop, for each expense to print I resolve three DeviseModel entries: the affected user's, the company's and the expense's. Each one comes from appManager.Devises.First, matching d.Code against the CurrencyCode property of the user, the company and the expense. Each result goes to CommonHelper.IsSpecificCurrencySigleNotInFont, and later code compares the currencies to decide how to show sigles. I want each match to go on Devise ID, against affectedUser.DeviseID, company.DeviseID and expense.DeviseID. That way the lookup follows the models' ID key and not a string code. I still need to check that those DeviseID properties exist and are filled on these models.

I keep First and its throw-on-missing behaviour. The nearby comment changes to say "currency" and not "currency code". FirstOrDefault with a fallback would hide bad data in a printed document. The edge case is a DeviseID that is null, or one with no match. That still throws, as a missing code did before. A test should print an expense whose currency differs from both the user's and the company's. It should assert that each of the three resolves to the devise with the matching ID, and that an unknown ID still fails.